Assigning null to the circuit's loads collection crashes, when clearing it should just work. Separately, the breaker label is built wrongly when circuit loads exist but none match the requested load item ID; in that case the current BreakerNumber should be kept.

Right now the Loads setter stores the value and then calls ToList().ForEach on it to wire up each load that is an ICircuitParameters. With a null value that throws, so clearing the loads isn't possible. A null-conditional on _loads lets null through and skips the per-load wiring, which is all I want. I'd rather not normalize null into an empty collection here, because callers may reasonably expect to get back exactly what they set.

The label method has its own problem. It only checks that circuitLoads is non-null and non-empty, then goes on to build a panel-plus-numbers label. But it takes the panel from circuitLoads.First(), the first row overall and not necessarily a matching one, and it filters loadData by loadItemID. When nothing matches, it builds a label with no numbers instead of falling back. So I'm changing the guard to Any over rows whose LoadItemID equals loadItemID. That way the no-match case keeps BreakerNumber, which is what the doc comment describes, and I'll adjust the comment wording to say "matching loadItemID".

firstCktLoad still uses First() without a filter, even though the comment says the panel comes from the first matching row. That mismatch needs a look. Tests should cover setting Loads to null, a non-empty list with no matching ID returning BreakerNumber, and the normal matching case.